The client console's count of due payroll payments is wrong. It counts liabilities that are pending or already scheduled, and it leaves out ones that are actually due or partially paid. The count should reflect liabilities that still need payment action, so the console stops misreporting what a client owes now.

Right now duePaymentCount in ClientConsoleAggregationService counts liabilities whose status is Pending or Scheduled. That doesn't match what "due" means in the console. A scheduled liability already has payment arranged. A pending one probably isn't due yet. Meanwhile Due and PartiallyPaid liabilities are the ones that still need money, and today they aren't counted at all. Overdue is counted separately as overduePaymentCount, so it should stay out of this figure to avoid double counting. The fix is to test for Due or PartiallyPaid instead. The outstanding amount just below already works per liability, adding the unpaid, unscheduled remainder floored at zero. I'm leaving that logic alone.

I should check whether the PayrollLiabilityStatus enum actually has Due and PartiallyPaid members. I also need to find any UI text, DTO docs, or existing tests that rely on the old Pending/Scheduled meaning. A test should build one liability of each status and confirm that only Due and PartiallyPaid add to the due count. It should also confirm that Overdue goes only to the overdue count, and that Pending, Scheduled and paid liabilities are counted in neither.